The desktop test helper `Codigos` has its own copy of the logic that reads one column from a route package's table file. The synchronizer tests already do this same reading. There should be one shared routine, so the two test suites cannot drift apart in how they parse packages.

Right now `Codigos` opens the zip and wraps the `tabla + ".txt"` entry in a `StreamReader`. It finds the index of "Codigo" in the pipe-separated header, then splits the rest of the text on "\r\n" or "\n" with empty entries dropped and takes that field from each line. `Tabla` in `ServicioSincronizadorTests` has the same purpose according to its summary: the values of one column of a table file with a header line and "|" between fields. Keeping two copies means a fix to one, for example around line endings or a missing column, can silently skip the other.

I'd rather reuse the existing helper than pull a new utility out of both. It only needs its visibility raised from private to `internal`, which works if both test folders are in the same assembly. The namespaces suggest they are, but I should confirm. I still need to check that `Tabla`'s body handles empty lines and both line-ending styles the way the old code did. A test should pin down that `Codigos` still returns the same codes for an existing package.